Only the Corsair K70 MK2 keyboard can be driven today. Its key map, tag and device lookup are fixed inside the link class. Other Corsair keyboards that use the same protocol but have different USB product IDs or key layouts cannot be supported without copying the whole link. Support for them is wanted.

At present `CorsairK70Link` has a fixed `Corsair.K70Map`. Its tag is always "corsair-k70mk2", and `FindDev` calls `Corsair.K70Find()` directly. The packet logic, such as `HwFrame` and the padded init packets, is probably the same for sibling Corsair boards. Only the map, the tag and the device lookup differ. I want to reuse the class, not subclass or copy it. So I add a second constructor that takes a `Corsair.Map`, a tag and a `Func<HidDevice?>` finder. The finder goes into a new field that defaults to `Corsair.K70Find`, and `FindDev` calls that field. The parameterless constructor then behaves as before.

So that callers can build finders from their own PID lists and usage, I make `Corsair.Find(int[] pids, uint usage)` internal. The place where links are registered probably needs new entries for the extra models, along with their maps. A test should pin down that the default constructor still uses the K70 map and tag. It should also check that an injected finder and map are the ones used by `FindDev` and `HwFrame`.